Each character's test class (Hopter, Jumper, Floater and others) has its own way of getting from the main menu into its wheel's first level. The steps differ, and some rely on fixed waits or on loops with no bound. The tests need one shared, reliable way in that waits for the level to actually unpause.

Today each test class walks into its level its own way. HopterTests waits fixed seconds after TutorialClose and then asserts that the game is unpaused. JumperTests pages the wheels with RightArrow and keeps a private copy of Until. FloaterTests presses RightArrow three times, then polls pauseGame up to 500 times in its own Play helper. The fixed waits race the tutorial and the HUD, and the different routes drift apart. In the base class, next to the existing Until, I'm adding one helper that takes the wheel number and whether to start as Android. It turns the cheat on and clicks Wheel<n> twice, then Wheel<n>Play. It waits until the Tutorial is open, closes it, and waits until the level unpauses. Clicking the wheel directly avoids depending on how many arrow presses reach it.

The helper also asserts the loaded level as wheel × 8 − 7. That matches 9 for wheel 2, 17 for wheel 3 and 25 for wheel 4, so a wrong route fails early. Hopter's obb-file setup for Android has to be checked before its helper goes, since the shared path does not create the file. I'm also adding a shared left swipe, because more than one Runner test probably needs the turn-round gesture. Every private route and Jumper's duplicate Until go away. Floater's open-ended while loops become bounded, so a stuck swimmer fails the test instead of hanging it.